Code that reads the global integer values in XML_DB.g_lis_GV_I across the iGUICode_World partial classes uses bare numeric indexes such as 0, 22 and 33. These are hard to read and easy to get wrong. Index money, diamonds (shown as "cores (ADc)") and the selected car by name instead, so it is obvious which value each line touches.

In this file, the car display shows the currently selected car by building a name from g_lis_BaseValue_S[78] plus g_lis_GV_I[33]. Update_Label_moeny_now fills label4 from g_lis_GV_I[0] and label7 from g_lis_GV_I[22]. In the other partial files those same indexes mean CAR_SEL, MONEY and DIA on LIST_GLOBAL_I, and some call sites already used (int)XML_DB.E_GV.CAR_SEL. That is two naming schemes plus raw literals for the same slots. I'll use LIST_GLOBAL_I everywhere, because the sibling files are moving to it and it needs no int cast at each use.

Only the indexes change. The values must stay exactly 33, 0 and 22, or the wrong car would be shown or the wrong balance displayed. I should confirm that the LIST_GLOBAL_I members map to those numbers. label12 still reads g_lis_GV_I[23]. I'm leaving it as a literal for now unless a matching named index exists. A useful check is that the money and diamond labels and the shown car are the same before and after.